Parsing a colon-separated address string (domain, hostname, port, IP address, family) with UCAddressInformationFromString splits it wrongly when the IP address is an unbracketed IPv6 address such as "::1" or "fe80::1". Strings whose family is a negative number are rejected. Both kinds of input should parse into the right fields.

The pattern is anchored at both ends and has five optional groups separated by runs of colons. The unbracketed hostname alternative may contain colons and is greedy. When the address field holds IPv6 text, the regex engine can let the hostname swallow the real port and part of the address. It then finds a later run of digits to use as the port, which leaves ipaddress short or empty. The [:]+ after the port is also greedy, so leading colons of an address like "::1" are eaten as separators and ipaddress ends up as just "1". The family group accepts only digits, so a value like -1 fails the whole match.

I keep the regex approach and change how it chooses between valid splits. I make the hostname's unbracketed alternative lazy and the separator after the port lazy. The hostname then stops at the first workable colon, and the address keeps its leading colons. The family group gets an optional leading minus. The bracketed forms stay as they are. Tests should cover "dom:host:80:::1:2", an IPv6 address that contains digit groups, a plain IPv4 case, and a negative family, and check every captured field.